The Laufkarte code for repairs still uses enum member names that the shared enums no longer have. When a follow-up Laufkarte is created, it records its time event under NeueLaufkarte. Reactivation records LaufkarteWiederhergestellt. Deactivation resets a planned repair to OffenNichtAngefangen. These names need to follow the current vocabulary in the ReparaturZeitEreignisTyp and ReparaturStatus enums so the repository builds again. The stored events and statuses have to stay consistent with what the rest of the application expects. The behaviour itself should not change.

Three operations in the repair repository need attention. Creating a follow-up Laufkarte writes a time event through AddLaufkartenZeitEreignisAsync, using ReparaturZeitEreignisTyp.NeueLaufkarte. Deactivating a Laufkarte runs an UPDATE on dbo.MV_Reparaturen that clears the schedule and turns status Geplant back into the value bound to @status_offen, which currently comes from ReparaturStatus.OffenNichtAngefangen. Reactivating writes an event typed LaufkarteWiederhergestellt. The shared enums now call these FolgelaufkarteErstellt, LaufkarteReaktiviert and Offen. Related repositories are being moved to renamed members in the same way, for example AutomaNetSyncStatus.LoeschenAusstehend and PaymentTransactionStatus.Storniert, so this file is one part of a wider alignment.

The plan is to point each call site at the current member and keep the SQL, the parameters and the note texts as they are. I could add aliases or compatibility constants in the enums, but that would keep two names for the same meaning, and the other repositories do not do that. I will also bring the comment on the deactivation update in line with the new status name, so it does not mention a name that no longer exists.

The real risk is the integer values, since the casts to int are what reach the database. I still need to check that FolgelaufkarteErstellt, LaufkarteReaktiviert and Offen have the same numbers as the old members. If they do not, existing rows would be read differently. A test should pin down the event type written for follow-up creation and for reactivation. It should also confirm that deactivation turns Geplant into Offen and leaves other statuses unchanged.